The UI test classes each carry their own reflection helper for firing a control's protected event methods. MainWindowTests has a key-press helper and an inline reflection call for a hidden menu item's click. CompanionTests and EditorTests each have a slightly different Raise. These copies drift apart: one is restricted to Control, one resolves the method on Control alone. The tests should share one way of raising such events, including on menu items, so each test reads the same way.

Today MainWindowTests imports System.Reflection for two reasons. Its Press helper looks up OnKeyDown as a non-public instance method and invokes it with a KeyEventArgs. The test for the hidden TSMI_RTB1_TypingWrongDelete item does the same lookup inline for OnClick with EventArgs.Empty. CompanionTests has a Raise that takes a Control and defaults the argument to EventArgs.Empty. EditorTests has a Raise that always resolves the method on GetType(Control). None of these accepts a ToolStripItem, which is not a Control, and that is why the menu click had to be spelled out by hand.

I am putting a single Raise in the shared Ui module. It takes the target as Object, resolves the method on the target's runtime type, and defaults a missing argument to EventArgs.Empty. Taking Object lets it cover the menu item as well as text boxes. Resolving on the runtime type, rather than on Control, is what makes ToolStripItem.OnClick reachable. Once it exists, Press goes away, the inline call becomes Raise with "OnClick", the Enter press becomes Raise with "OnKeyDown" and a KeyEventArgs, and the System.Reflection import is no longer needed in this file. The other two test classes drop their local copies too. CompanionTests also swaps its ConfirmDialogs for Ui.Answer, which I should check does the same job.

One edge I need to watch: GetMethod by name alone throws if a type has overloads with that name. WndProc and the On... methods used here probably have a single overload each, but EditorTests' callers still need a check. The existing assertions remain the real guard: the "Wrong" message after Enter, and TSMI_AH_TypingWrongDelete becoming unchecked after the click.